The physics tests cover a blob landing on the ground. They do not cover the soft-body blob itself. Nothing checks that the ring of bones keeps its shape and stays around the centre as the blob falls and settles. Nothing checks that dragging the blob with the mouse pulls it toward the pointer, or that it drops back down once the drag is released. These behaviours underpin how the lab feels to play. A regression in bone spacing or drag handling should show up in the physics tests, without needing the full lab scene.

The existing physics tests build a minimal world with a static ground box and check collision begins and contact points. There is no check on a B2DBlob built from a real element description. I want a small helper that builds a world, a ground box and a blob. It then loads the "Elements/S" description, creates its path and calls BuildBlob at a given position, so each test can place the blob at a different height.

The lab is probably set up so the core and toy shields don't collide with the bones. I mirror that with the same category and mask bits: core 2, bones 4, bone mask 1, shield masks 16. That way the helper behaves like the real scene rather than a blob fighting its own pieces. I prefer this to loading the Lab scene, which is heavier and already has its own tests for drag and throw.

The first test drops the blob from height 6 and runs three seconds. The centre should end up between 0.5 and 3. Every bone's LastPos should stay between 0.5 and 3 units from the centre, which catches a ring that collapses or flies apart. The second test lets the blob settle, sets MouseTarget, starts a drag at the centre and expects the blob to come within 1.5 of the target. After StopDrag it should fall back below 3. Both tests create a Player first, as the others in this file do.